Save locations whose placeholders are written in a different letter case, such as "%LocalAppData%\Game" instead of "%LOCALAPPDATA%\Game", are recognised but never expanded. The app then looks for a literal "%LocalAppData%" folder and finds no saves. Save locations stored as a registry path under HKEY_CURRENT_USER never resolve either, and the registry keys opened while resolving launcher folders are never released. Placeholders should expand whatever their case, HKEY_CURRENT_USER entries should resolve to their "saveGameLocation" value, and resolving a directory should not leave registry handles open.

In DirectoryExtractor, each known placeholder (%USERPROFILE%, %LOCALAPPDATA%, %APPDATA%, %PROGRAMDATA%) is detected with Contains using StringComparison.CurrentCultureIgnoreCase. The substitution after it, though, uses the plain two-argument Replace, which is ordinal and case-sensitive. A catalogue entry spelled "%LocalAppData%" therefore passes the check and goes into the branch, but the Replace matches nothing. validDirectory gets the unchanged string with the literal placeholder still in it, and the later existence checks fail without any message.

The simplest fix that keeps detection and substitution consistent is to use the Replace overload that takes a StringComparison, with the same CurrentCultureIgnoreCase the Contains calls already use. I could call Environment.ExpandEnvironmentVariables instead, but that would resolve through the process environment rather than through Environment.GetFolderPath and the SpecialFolder values this code uses on purpose. It would also expand variables the catalogue never meant to support. Matching the comparison keeps the change small and the folder sources the same.

The HKEY_CURRENT_USER branch passes the whole directory string to Registry.CurrentUser.OpenSubKey. That string begins with the hive name, and the hive name is not part of a subkey path under the hive. So OpenSubKey returns null and the method returns null for every such entry. I'll strip the leading "HKEY_CURRENT_USER\" case-insensitively, open the rest as the subkey, and update the comment that currently describes opening the whole string. The GetValue("saveGameLocation").ToString() call has no null guard, so a key without that value still throws. I'm not widening this fix to cover that, but it deserves a note.

The registry keys also leak. The Ubisoft Connect and HKEY_CURRENT_USER branches each open a RegistryKey and never dispose it, so I'll declare those with using var. The null checks still return early and are unaffected. In the Steam branch I'll call localKey.Dispose() right after its InstallPath value is read. That point comes after the null check, so the key is never null there.

A test should create a folder under the test environment's local app data. The test that registers catalogue saves under "%LOCALAPPDATA%\Cover Game\..." covers the upper-case spelling. It should then register a save location spelled with mixed case, for example "%LocalAppData%\...", and assert that it resolves to the real folder and is added. A second case should write a "saveGameLocation" value under a test key in HKEY_CURRENT_USER, give the full "HKEY_CURRENT_USER\..." path as the save location, assert that it resolves, and clean up the key afterwards. The other files change in the same pass, adding logging in the FTP actions and fixes in the PCGamingWiki parsing and the process watcher, but they are independent of this resolver.